The curve utilities in this library have gathered throwaway locals that only feed the next line. Examples: a copy of a loop variable added to a list, a transformed curve stored under a second name and then assigned to the real result, and spline and ellipse objects created only to be handed to `reversedCurve`. These extra names make the reversal and intersection code longer and harder to follow, and they make readers wonder whether the copies matter. I want these spots tidied so each value goes straight to where it ends up, with no change to what any method returns or throws.

In the method that builds `intersectionParams`, the inner loop copies each `curveParameter` into a local `param` and then adds `param` to the list for that curve. The copy does nothing. A `double` is a value type and the loop variable is never changed, so adding `curveParameter` directly gives the same list in the same order, the order the `SortedSet<double>` yields.

The curve-reversal method repeats this pattern in each branch. The reflected curve first goes into `reversedCurve2` and then into `reversedCurve`. The ellipse branch builds `e` and copies it. The HermiteSpline branch declares `HermiteSpline h = null` before the tangent check and assigns it in both arms. The NurbSpline branch makes `n` and copies it. None of these locals is read again after it is copied. The redundancy likely came from debugging or from step-by-step edits.

I'll assign each factory result straight to `reversedCurve`: `curve.CreateTransformed(t)`, `Ellipse.Create(...)`, both `HermiteSpline.Create(...)` calls and `NurbSpline.Create(...)`. This keeps `reversedCurve` as the single result variable, which suits the if/else-if chain that ends in `throw new NotSupportedException()`. Returning early from each branch is the other option, but it would change the method's layout more than a cleanup calls for. The arguments stay as they are, including the tangent negation and normalization, the knot mirroring, and the computed start and end parameters for the ellipse. Dropping `h = null` is safe because every path that reaches the end of the HermiteSpline branch assigns `reversedCurve` in one of the two arms. The unsupported-type path still throws.

The same kind of tidying probably belongs in the sibling geometry helpers. These include the signed distance to a plane, which computes `pos` and returns it at once, and the two spots that pass a local `pos = 0` to `getGeometryObjectAt`. I'll inline those too so the style stays consistent across the library. Behaviour stays the same everywhere: the expressions match, and only the names holding them go away.

Since nothing here should change behaviour, a test only has to show that results stay the same. Reversing a line, arc, ellipse, HermiteSpline with and without tangents, and a NurbSpline should still give curves whose start and end points are swapped, and unsupported types should still throw. The intersection-parameter lists should still hold the sorted parameters for each curve. Existing tests for these helpers probably already cover this, though that is worth a check.